Property value sources use many overlapping labels for the same meaning, such as user, user-defined, manual, unmodified and default. Checks for "manually changed" can therefore miss values a user actually set. I want one consistent set of sources: none, manual and script, used everywhere.

In this file the default branch treats a property as manually changed when its current or original value source, read through ConfigurationItemHelper, equals PropertyValueSource.Manual. Elsewhere the same intent is written under other names. Group characteristics and AO-select use UserDefinedPropEditor, local attributes use User, and the price list uses PriceListItemQuantity. So a value the user set through the property editor probably fails this check. I am collapsing the enum to None, Manually and Script rather than widening each comparison to several members. Widening is fragile, and every new writer would have to remember the full list.

Here the only change is comparing both the current and the original source against Manually. The early-return cases such as F20 stay as they are. Every writer has to move too: kit-derived quantities become None, and a price-list quantity that differs from the kit becomes Manually. Script writes become Script, and Default or Unmodified become None, which local attributes still store as null. Persisted sources saved under the old enum values still need a look. A test should check that an editor-set value, and one whose only original source is manual, count as manually changed.